The dog's behaviour markers (its sniffing spot and the three spots it roams between and keeps near the kid with) sit just north of the kid's start, crowded into the opening area. They should instead sit in the clearing ahead, roughly z 8 to 12, so these behaviours play out in open ground clear of the start and can be tried there on their own.

Right now the level builder puts SniffSpot at (1, 0, 4) and the DogSpot_0..2 markers at z 3, 4.5 and 6, all just past the start. The Sniff wander AI circles SniffSpot with a radius of 1.5, and both Roam and KeepNearKid probably work off the same spots array, so every one of these behaviours ends up right around where the kid begins. I'd rather move the markers than the start, because other setup probably depends on the start staying where it is. The clearing ahead is the natural home. SniffSpot goes to (-1.5, 0, 9.5), so with the radius unchanged the sniffing stays within about x -3..0 and z 8..11. The three spots spread across x -2.5..-0.5 and z 8.5..11.5, keeping them a little apart so the nearest-node choices still differ as the kid moves. I'll update the comment to name the clearing.

I still need to check that nothing else is built inside that rectangle, like ground pieces, the ledge and ladder, or puzzle triggers, which would block the dog. Any tests that walk the kid to the old spots or assert the old coordinates have to follow the new ones. A test should pin down that the dog's sniffing, roaming and keep-near choices all happen within the clearing.